The money input box is meant to take only digits, one decimal point and Enter. But holding Shift while pressing a top-row number key still gets through, so symbols such as "!", "@" or "$" end up in the amount. Those characters should be blocked.

The key handler for ModifyMoney sets e.Handled to true for any key outside an allowed set. That set is the main-row digits D0 to D9, the keypad digits, Enter, and either Decimal or OemPeriod while the text has no "." yet. The check looks only at e.Key and the text. Shift+D1 still reports Key.D1, so it is allowed, and the TextBox receives the shifted symbol. The cause is that the check never looks at the modifier state.

The smallest fix is to accept the D0–D9 range only when Keyboard.Modifiers has no Shift bit. I'm leaving the keypad digits alone. With NumLock on, Shift plus a keypad digit probably comes through as a navigation key rather than NumPad0–9, so that branch shouldn't need a Shift check. Pasting still gets around this key filter, but that is a separate issue. A test should confirm that Shift+D5 is blocked while plain D5 and NumPad5 still go through.